The login, disclaimer, audit report and floating status windows need artwork such as round keypad buttons, close buttons, OK and Cancel states, logon backgrounds and the status panel. None of these images can be requested through the shared image catalogue in MITAREXImages today. Those windows should be able to load their images from the catalogue the same way the rest of the application does.

MITAREXImages holds an enum of image identifiers, and its highest entry right now is InfoBig = 703, just after the NewLoginPatientSync values. The newer login, disclaimer, report and floating status windows need roughly thirty images that have no identifier yet, so they cannot ask the catalogue for them. I'll append them after InfoBig as 704 through 732 under a short comment naming the windows. Appending keeps every existing value unchanged. That matters if numbers are stored anywhere or mapped to resources by value, which I still need to check. Some names are in upper case, such as LOGON_OFF and LOGONBG_PIN, and imgFloatStatusPanel has a lowercase prefix. I'll keep those names exactly as the forms and resources will use them instead of renaming them for consistency.

Whatever maps enum values to image resources, probably a lookup or resource loader elsewhere in this class or project, has to be given entries for all the new members, or the windows will get nothing back. A test should load every enum value and check that each one returns an image, and that no two members share a number.